Several of our data contract models expose numeric fields as strings. These include values, market rates, valuation factors, quantities and pledge quantities. Consumers have to parse text to do arithmetic, and the serialized output carries numbers as strings. These fields should be typed as real numbers so clients receive numeric values.

Right now this model declares NVALUE, NMARKETRATE, NTODEL, NVALFACTOR and NPLEDGEQTY as string properties marked [DataMember]. Codes and names such as CCLIENTCODE, CSCRIPNAME, CISINCODE and CSCRIPCODE are strings as well. The N-prefixed fields are clearly numeric: value, market rate, quantity to deliver, valuation factor and pledge quantity. Keeping them as strings pushes parsing onto every caller and makes serialized numbers come out quoted. A sibling model already types QUANTITY as double. I'm switching these five to double to match it, and doing the same in the related models such as PayoutDetails so the whole contract stays consistent. I'm leaving the code fields as strings because they are identifiers.

Wherever these properties are populated, probably from data-reader or DataTable mapping, the code still needs a look. Assigning a string, or a nullable or decimal column, will now fail to compile or throw at runtime. I may need Convert.ToDouble with handling for DBNull. Clients that relied on string values will see a contract change. A test should check that these fields serialize as JSON numbers, not quoted strings, and that a null database value maps to 0 or fails clearly rather than crashing.